Adventure battles started as suppressions don't get the adventure camera, which should pan only along Z within the CameraField bounds. Matching starts get it instead. The adventure camera should apply to suppression and hero-war starts, so those battles frame correctly.

In the camera setup, after `_maxHeight` is set from `_copyCamera`, the adventure camera modes are gated on `BattleInfoManager.BattleStartType`. They are enabled only when the start type is MATCHING or HEROWAR. Inside that, there is a further check that `UserManager.BattleType` is one of the adventure types, such as BT_ADVENTURE_MELEE. Adventure content is probably entered with a SUPPRESSION start, so it never reaches that inner check and falls back to the free camera. Matching starts are wrongly let through.

The smallest correct fix is to swap MATCHING for SUPPRESSION in the outer condition. I keep HEROWAR, and I leave the inner battle-type check alone so it still filters out non-adventure battles. The neighbouring comment still names MATCHING and needs a look. A test should check the camera mode for each start type with an adventure battle type. SUPPRESSION and HEROWAR should give the Z-only mode bounded by CameraField. MATCHING should not.